Under Equations, the Force/Structural Diagrams leaves (node 29) do not work. Choosing one sets up nothing useful, and solving never produces the force answers. Users need to enter forces, angles and distances and get a solved diagram, in the same way the other equation categories already behave.

In this module's Select Case on i_parent_node, nodes 20, 22, 27, 28 and 31 to 36 call MainForm.DefInstance.calc_value once and leave the b_ans flags as they are. Every other node runs the per-equation loop over i = 1 To 11, which is written around the numbered equations (10 in two-trapezoidal, 9 in one). Node 29 falls into that loop today. The force diagrams are solved by maths_forces according to the leaf's position, not by checking numbered equations, so the loop does not fit them. It probably also disturbs the b_ans/b_f1 flags that the new Case 29 handling in the form relies on: it clears the results when b_f1 is set and puts each solved box in the next free row.

The fix is to add 29 to the single-call group and update the comment to list it, rather than special-casing it inside the loop. This fits with the form-side work for node 29, which shows Frame2_truss, labels the F, A and x boxes, and hides x4 to x6. A test should choose a leaf under node 29, fill in forces and angles, and check that the solved values land in successive result rows without being cleared part-way.